On Mono, loading a palette such as the shipped Basic palette into the swatch palette shows only one row of swatches. The rest are clipped by the palette panel and cannot be seen or clicked. Every loaded swatch should lie inside the panel, and the panel should scroll when the swatches overflow it.

Right now LoadSwatches clears pnlPalette, sets its width to MaximumSize.Width and its height to 0, then turns on AutoSize with GrowAndShrink so the panel grows to fit the new swatches. On Windows that works. Mono, though, sizes an AutoSize panel of this kind to a single row, so later swatches sit outside the panel's client rectangle and get clipped. UpdateSwatchScrollbar then compares that too-small pnlPalette.Height with pnlSwatchBack's client height and decides no scrolling is needed.

I'll switch AutoSize off and set the height myself. At the top of UpdateSwatchScrollbar I'll ask GetPreferredSize with the current width and an unconstrained height, and use that as the panel height. That way the scrollbar check and its LargeChange work from the real row count. Putting the sizing there, not in LoadSwatches, probably keeps the height correct wherever the scrollbar is refreshed, but I still need to check every caller. A test should load Basic.npl into a hosted form, expect 10 swatches, and assert that each swatch's bounds fall within its parent's ClientRectangle.